Across the board test classes, every test carries an XML doc summary that retells, step by step, what its body does: who moves where, which popup opens, which goal completes. These prose copies drift from the code and repeat what the test names and bodies already say. I want the comments cut down to plain comments that state only what the code cannot show, such as the level's setup or why a value is chosen. Summaries that add nothing should go.

In the rules test class, the class summary and the three test summaries each narrate their scenarios. One covers the zombies' turn on "Clear the street", with the walker walking to Doug and the other breaking the barricade. Another covers Doug opening the building with Amy's fire axe and making noise. A third covers the deck's weights per danger level. The method names already say most of this, for example ZombiesMoveTowardTheSurvivorTheySeeAndBreakTheBarricadeInTheirWay and AZombieThatSeesNoSurvivorMovesTowardTheNoise, and the asserts say the rest. What a reader can't get from the code is the context: the board layout (S0 with Doug, S1 with a walker, S2 spawn, the closed door to B0), that the level is ms_story_1_1_2 with one walker in S1 and another behind a barricade, why Doug has the fire axe, and that blue weights the toxic walkers at 0 while red does not.

So I turn each summary into a single // comment that keeps only that context. I use plain comments instead of shorter /// summaries because these are test fixtures, not an API anyone reads through documentation. I do the same across the other board test classes, including search, goal, attack, board actions, extras and sub-actions. Where a summary only restates the test's name, as with the manhole and swipe-down tests, I delete it. This touches comments only and changes no behaviour, so the tests should pass exactly as before and nothing new needs pinning down.